When a reply from the Android printer has too few fields, or its last field is too short, the error code is not updated. It keeps whatever value an earlier command left, so callers can see a stale success or error. An incomplete status reply should report a definite error instead.

After stripping the first five characters, the code splits AndroidString on ';' and '/'. It only parses an error number into BladWykonaniaRozkazu when there are more than 10 fields and the last one is longer than 3 characters. A parse failure gives 255. If the outer check fails, the else branch already sets 250. The gap is the inner case: a reply with the right prefix but a short or truncated body sets nothing. The old comment even says the earlier value is kept, which is how a previous command's result leaks into this one.

I'm adding an else to the inner condition that sets 250, the same code the outer failure path uses. That way every malformed reply is reported the same way, and I don't need a new constant. I'm also updating the comment. A test should cover a reply with 10 or fewer fields and one whose last field has 3 or fewer characters, each run after a successful command, and expect 250 both times. The 255 parse-error case should stay as it is.